The region markers in the RDPsService test class carry cryptic prefixes: J1 and J2 on start/stop and honeypot, then J3 through J6 on token, public IP, report access tries and auto-update. Nothing in the test names or assertions says what these codes mean, so a reader opening the file cannot tell what they refer to. I want the region labels to describe only the behaviour each group of tests covers, so the file reads clearly without outside context. Test behaviour must not change.

The test class groups its facts into regions, with the fixture region first. Each later region has a #region and #endregion pair whose label starts with a code: J1 and J2 on start/stop and honeypot, then J3 for token, J4 for public IP, J5 for report access tries and J6 for auto-update. Nothing in the code explains the codes. They are probably a numbering from some outside list, but that is unclear. The labels after the codes already say what each group tests, so the codes add nothing to readability.

The simplest fix is to drop the code from each label and keep the descriptive words as they are. I am not renaming or reordering the regions or moving tests between them. That would be a larger edit with no benefit, and it would make this change harder to review. The fixture region has no code and stays as it is. I have to change the #endregion text to match its #region each time. The compiler does not require them to match, but a mismatched pair would confuse readers. The combined "start / stop, honeypot" region keeps its comma so it still reads as one group covering both areas.

These are preprocessor directives with no effect on compiled code. The tests, such as StartsHoneypotOnRegistryPortAndLogsStartAndStop and RegistersOnceAndReusesToken, keep the same bodies. No new test is needed. A normal build and test run should behave exactly as before.